The code that turns an order, shipment or returns region into its polyline goes by different names in different files: GetOutline in this analysis code, BuildOutline in the relative-change calculation, and ToPolyline in the point-containment checks. Anyone reading it has to work out whether these are the same conversion, and changes made to one may not reach the others. I want a single name used everywhere for this conversion. Behaviour must not change: areas, thickness weighting, Y extents, bearings, child links, shape comparison and the outside-groups check should all give the same results as today.

Right now this file goes through GetOutline whenever it needs the boundary of an Order, a Shipment or an order's Returns. It uses the result in several ways. It turns it into a point list for the vertex-matching equality check. It casts it to Contour for Area and PolygonNormal at a tolerance of 1e-06, and to Curve2 for ExpandInstrument when collecting child links. It also calls GetMaxY, GetMinY, IsOutsideGroups and IsSameShape on it. Other analysis code does the same kind of conversion under BuildOutline, and the containment helpers already call ToPolyline on each order before passing the list on for the region test.

The trouble is only the naming, but it matters. Three names for what is probably one operation make it unclear whether they differ in some detail, for example how holes or returns are handled. A later fix to one could quietly miss the others. ToPolyline is the name already in use in the containment code, and it says what the method does: it produces a Polyline. So I'll move every call site here onto ToPolyline.

I also thought about going the other way, renaming everything to GetOutline, or keeping GetOutline as a thin wrapper that forwards to ToPolyline. A wrapper would still leave two names for one thing, which is what I'm trying to remove. Renaming to GetOutline would mean changing the containment code that already reads well. Before I switch anything, I still need to confirm that ToPolyline has overloads for both Order and Shipment, and for whatever type Returns is. It has to return a Polyline that casts to Contour and Curve2 and keeps the extension methods these callers depend on. I also want to check that it builds the same vertices in the same order as GetOutline. The equality check ignores order and direction, but Area, PolygonNormal and the orientation-dependent bearing do not.

The guards around each call stay as they are. The null checks that log and return false, -1 or null still run first, so ToPolyline never sees a null input from these paths. The thickness weighting is the one place that reads Returns directly. It still takes the Returns area times Receiver, plus the remaining outline area times Sender, and only when Returns is present. The branch without Returns still puts the whole area on Receiver. All tolerances stay at 1e-06.

This file isn't the only one affected. BuildOutline in the relative-change calculation moves to ToPolyline as well. Other helper renames across the geometry, routing and clustering code probably go with this cleanup and will need the same care. Once no callers are left, GetOutline and BuildOutline can probably be deleted, but I'll search the whole project for remaining references first, extension-method style calls included.

Tests should show that nothing numeric has moved. An order with an outline area of 10 and a Returns area of 4 should still weigh out as 4×Receiver plus 6×Sender. The relative change for 200 and 150 should still come out as 0.25. GetMaxY and GetMinY should return the same extents, and -1 on null input. The equality check should still match outlines whose vertices are reordered or reversed and reject ones with different vertex counts. The bearing check should still treat a horizontal face as having no bearing. Child-link counts should not change.